The test that opens quotes whose number contains an apostrophe drives the main menu through a long inline chain that searches menu items by text, and it fills the number prompt by hand. Other tests repeat the same chains. I want these tests to open menus and answer input prompts in one shared, readable way, so that the menu-driven tests stay short and consistent and don't each carry their own fragile copy of the steps.

Right now the test walks `Principal.MainMenuStrip.Items` by hand, finds "Devis", then "Ouvrir un devis", and keeps that `ToolStripItem` so it can call `PerformClick` later. Inside the `Piloter` callback, any form that isn't `frmDEVIS_Modifier` is treated as the number prompt. The callback sets the first `TextBox` to the number, clicks `AcceptButton`, and always returns True. The statistics export test has the same kind of menu chain. The `Menu(Principal, rubrique, entrée)` helper already drives the print tests in ReferentielTests, so I'll use it here and drop the local `Entree` variable.

For the prompt, I'll hand the form and the number to `Saisie(F, Num)` and return whatever it returns, so the helper decides whether the form was handled. This avoids copying the textbox and accept-button steps into each test. The `frmDEVIS_Modifier` branch now has to return True itself rather than falling through. The assertions must stay unchanged. Opening "D'1" should raise no message and show "Livre" on line 2. Opening "D'2" should still report exactly "Le devis D'2 n'existe pas !", which shows that the quoted number reaches the lookup correctly.